Several coordinate helpers have names that say the opposite of what they do. The converter that turns ECEF X/Y/Z strings into geographic values is named as if it produced geocentric output. The point helper that takes ECEF values is named "geodetic", and the station distribution map is drawn by a method called a sky plot. Rename them to match their behaviour so that callers stop misreading them.

In this file, two places split an incoming token and pass spl[2], spl[3] and spl[4] to Geo.CoordinateConverter.ToGeocentric. The first then splices varDispResult[0], [1] and [2] into an output string. The second place reverses the order of the first two values. Other callers store the same return value in a variable named latlon, so the method returns geographic values even though its name says geocentric. The Point helper has the same problem: GeodeticToPoint is fed station.atcan.ecefx/ecefy/ecefz, which are ECEF values. And the station distribution map ("站点分布图") is drawn by DrawSkyPlot. The cause is naming only. The conversion logic stays as it is. I rename the methods to ToGeographic, GeocentricToPoint and DrawStationPlot and update every caller, including both call sites here.

I could keep the old names as forwarding aliases. Every caller is inside this project, though, so aliases would just keep the misleading names alive. A clean rename is better. I keep argument order and result indexing exactly as they are, including the swapped [1]/[0] in the second call site, so the output strings do not change. Some callers pass Latitude/Longitude/Height into the converter, which probably deserves its own look. A test should pin a known ECEF input to the same output as before, and a full build should leave no stale references.